In the grape-processing parameters form (FRM15PAMC), pressing zoom (F5) on the article, causale and document-type code boxes does nothing, so users have to type codes from memory. Each of these boxes should open the list for its own table, write the chosen code and fill in the description beside it. The form should also stop asking questions without reason. Navigating, printing and exiting after only focusing a box should raise no prompt, and a new record with an empty code should raise no message. Similarly, the empty-returns form should not offer to restore changes it has just saved.

Today the designer binds every code box of FRM15PAMC through NTSDbField, but none of them has a zoom parameter. The toolbar zoom acts on the active control, so for these boxes it has nothing to open. I want each box to use the zoom of the table the entity validates it against. That is ZOOMARTICO for the article codes, including edPmc_codart. It is ZOOMTABCAUM for every acquisto, pigiatura and causale box. It is ZOOMTABTPBF for the four tipobf boxes. I will set these with NTSSetParamZoom in three loops over the control groups, next to the field assignments and before NTSFormAddDataBinding. A custom zoom handler in the form code would only repeat the dispatch that the framework already does from the parameter.

The test enqueues a choice in NTSZOOM.Scelte, clicks tlbZoom with the box active, validates it, and checks the description label, and for edPmc_graspicod also the text: Vinacce, Scarico, and Carico uve for a tabtpbf row 12 that the test inserts. The record ends up modified, so the test answers No to the exit prompt.

The second complaint is about spurious prompts. Focusing edPmc_graspiperc and then moving through records, printing and exiting should close the form without asking anything. The test inserts a second row, UVA2, so that navigation actually moves. After that, on a new record, validating the empty edPmc_codart must leave NTSMessaggi.Mostrati empty. I still need to trace why focus alone, or the empty-code check, produces a message today. The cause is probably in the form or entity code rather than the designer.

The same pattern appears in CLD15GVUO. Its save writes the movhhvuo rows directly but leaves the SALHHVUO table with pending changes, so the form then asks "Ripristinare le modifiche apportate?". Calling AcceptChanges on SALHHVUO before returning True clears that. The FRM15GVUO test should assert that the message is not among those shown.